Every data-access call in the SQL layer hardcodes a 300-second command timeout. Changing that value, or reasoning about it, means editing dozens of call sites across many repositories. The timeout should come from one shared place, so it can be tuned consistently for all stored-procedure and text commands.

Today `GetLocation` calls `SqlHelper.ExecuteDataset` for `proc_T0209_ACTIVITYSTATELOG_getActivityLocation` with a literal 300 as the timeout. The same literal repeats in the document, binary-data, event-budget and car-tracking data classes, for both `ExecuteDataset` and `ExecuteNonQuery`, and for `CommandType.Text` as well as stored procedures. Nothing ties these values together, so one of them can drift without anyone noticing.

I'll replace the literal with a single `COMMAND_TIMEOUT` member that every data class can see. It probably belongs on the shared base class that already supplies `getParameterValue`, but I still need to confirm that every one of these classes derives from it. The classes sit in several namespaces, so the constant has to be reachable from all of them.

I'd rather not push the default into `SqlHelper` itself. That would change the call signatures everywhere, and callers would no longer see the timeout at the call site.

The value stays 300, so behaviour should not change. A test should check that the constant equals 300, and that each call still passes the timeout through to the command.